The analysis framework class no longer builds against the reworked data model and common utilities. Several enum members it uses have been renamed or merged: application types, and the "Tm" and "not assigned" melting-curve analysis types. The coordinate-rotation helper now takes its results by reference rather than as outputs. A bare `Systems` prefix no longer resolves to the system configuration manager. I want this class to compile again and keep behaving the same: melting-curve type selection, spectral cross-talk calculation, chamber position rotation and the special SNP file conversion.

This class drives chip-run analysis and touches the data model in many places. It uses `VelnoRiaApplications.Genotyping` as the default `ApplicationType` and in the special-file conversion check, which also uses `SNPGenotyping`. It compares melting-curve analysis types against `MeltingCurveAnalysisType_Tm` and `MeltingCurveAnalysisType_NotAssigned`. It calls `Systems.SystemConfigManager.SpectralCrossTalk.CalcSpectralCrossTalk`. It calls `Utilities.RotateCoordinateIndex` with four `out` ints. None of these match the reworked model any more.

On the melting-curve side the new model is clear. `MeltingCurveAppData.AnalysisType` returns `MeltingCurveAnalysisType.None` when no analysis object exists. Setting a different type builds a fresh analysis through `MeltingCurveAnalysis.Create`, and `TmAnalysis` is the Tm member. So `NotAssigned` becomes `None` and `_Tm` becomes `TmAnalysis`. The logic needs no other change. `originalMcaType` stays -1 when nothing is assigned. A cancelled selection dialog still gives back `None` and returns `ALGO_USER_CANCELLED`. Multi-dye or multi-block runs are still forced to Tm. The `bUseTmPresentation` check reads the type from `GetAnalysisObject()` exactly as before.

The application enum has collapsed the two genotyping members into `SNP`, alongside `GeneExpression`. I map the field default and both sides of the conversion guard to `SNP`. One consequence should be stated plainly. The guard no longer tells the engine's application apart from the run's, because both sides now test the same member. The reassignment of `cprun.ApplicationType` inside the block also sets the value it already holds. The registry flag, the processed-file check, the image-count threshold of 90 and the call to `ConvertSNPToGeneExpression` are unchanged. Whether this block still means what it used to deserves a second look with whoever owns that conversion. For now I only keep it compiling.

For `RotateCoordinateIndex`, the helper probably now declares `ref` parameters, so the call sites have to match. `ref` needs definitely assigned arguments, so `blockX`, `blockY`, `flipX` and `flipY` get initialised to 0 in both loops. The X-chamber and Y-chamber loops then read `flipX` and choose `blockY` or `blockX` as before. The zero start only matters if the helper leaves a value untouched. In that case we would read 0 instead of having the compiler force an assignment, which is worth keeping in mind when I check the helper's body.

The `Systems` lookup most likely fails because a nested `Systems` namespace now exists somewhere under `Pelmemex.VelnoRia`. Inside this namespace that nearer name would win. Prefixing with `global::` pins the lookup to the top-level system configuration manager without renaming anything. I prefer that to adding a using alias for one call. In `SetOutputToGridResults` I shorten the fully qualified `GridResults` constructor to `ModuleManagement.GridResults`. It resolves the same way as the declared type on that line and stays clear of any similar namespace clash.

Other consumers of the renamed enum members and of `RotateCoordinateIndex` will need the same treatment, and I will search the solution for them. For tests, the useful ones go through the data model. A `MeltingCurveAppData` with no analysis should report `None`. After setting `TmAnalysis`, `GetAnalysisObject()` should return an analysis of that type. A rotation test on a small chip, like the 4-by-3 chip `DataModelTests` already builds, should check that zero and non-zero camera rotations give the expected block index and flip values for known chamber positions.